The WinForms UI tests run on Mono, and forms opened by different tests do not reliably finish loading. A form's awaited work can resume on a UI thread other than the one the test is pumping. Each test's forms should load and update reliably on Mono, so that the login, market watch and chart tests pass consistently.

Today each test creates and shows its forms on whatever thread xUnit hands it, and then pumps messages until the condition holds, through ServerFixture.WaitFor or, in ChartTests, its own PumpUntil. On Mono's WinForms, a form's awaits are posted back to the first UI thread that was set up, not to the thread that created the form. So a later test's form can wait forever, or update from the wrong thread, while its own thread sits pumping. The fix is to give every test's forms the same UI thread. I'll make one static background STA thread with a WindowsFormsSynchronizationContext that drains a BlockingCollection of actions, and add a public OnUi(Action) that queues the body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so assertion failures keep their stack. Making a fresh STA thread per test would not help, because Mono still sends the awaits to the first one.

WaitFor keeps pumping as before, but it now runs inside the body on that shared thread. Because the thread handles one action at a time, UI tests that reach it are serialized. The tests have to change along with this. LoginTests wraps its form work in OnUi and returns the outcome tuple from it, MainWindowTests wraps its form body, and ChartTests likely does the same. To pin this down, a test should show a form in one OnUi call and a second form in a later call, and check that both load. Another should make sure a failing Assert inside OnUi still fails the test.